The Invoke cmdlet classes in the vSphere SDK module, such as the one for getting Supervisor certificate key sizes, can't be used as PowerShell commands. Users need them exported under Invoke-verb names, with -WhatIf and -Confirm support, so they can call these vCenter operations from PowerShell.

Today InvokeVcenterNamespaceManagementSupervisorsCertificatesKeySizesGet derives from BaseOpenApiVSphereInvokeCmdlet and declares an OutputType, but it has no Cmdlet attribute. PowerShell only treats a Cmdlet-derived class as a command when that attribute gives it a verb and a noun, so the class is probably never exposed. The same gap exists across many sibling classes: InvokeListHost, InvokeGetVmHardware, the service start/stop/update cmdlets, and others.

I'll give each class a Cmdlet attribute with the Invoke verb and a noun equal to the class name without the "Invoke" prefix, for example "VcenterNamespaceManagementSupervisorsCertificatesKeySizesGet". Every class gets SupportsShouldProcess with high ConfirmImpact, including read-only Get operations. That keeps the declaration the same everywhere instead of rating each operation's risk. The catch is that callers will likely be prompted for confirmation unless they pass -Confirm:$false. The base class probably already calls ShouldProcess, which is worth confirming. A test should load the module, check that Invoke-VcenterNamespaceManagementSupervisorsCertificatesKeySizesGet resolves, and check that -WhatIf skips the API call.